When the widget manager's pipe server is stopped before any client has connected, it keeps waiting for a connection, and the named pipe stays open for clients to find. Stopping should end that wait and close the pipe, so a stopped server no longer accepts clients.

Today Stop only stops the heartbeat timer and queues the kill message. The message loop reads that message only after GetConnectedPipe returns, and GetConnectedPipe blocks in a synchronous WaitForConnection. If no client ever connects, the loop never gets past the wait and the pipe stays open. The test fixture's teardown works around this by connecting a client after Stop. I want Stop to end the wait itself. So the pipe becomes asynchronous and uses WaitForConnectionAsync with a cancellation token that Stop cancels. I also register pipe.Dispose on that token, because a wait can ignore the token and closing the pipe still ends it. The loop's catch has to accept whatever that throws when cancellation was requested, and Start needs a fresh token source.

This test belongs with the existing pipe tests. It starts the server, gives it time to reach the wait, calls Stop through the resolved IInterProcessCommsServer, and waits again. Then a client Connect with a 1000 ms timeout must throw TimeoutException, which shows that no server pipe is listening any more.